When a work order is created from the vehicle form, the chassis and color that the user types are lost: the vehicle saved with the order has no chassis or color, even though the other descriptive fields (version, model, engine, filters) come through. Both values should be carried through to the order like the rest. Separately, a non-numeric mileage, next-service or exit-mileage value currently only produces a warning and does not stop the save. It should block it. The end-to-end work-order test should prove the chassis and color reach the stored order.

In VehiculoHandler, the method that builds vActual copies Version, Modelo, Motor, Faire, Faceite, Fcabina and others from their input fields, but never reads Chassis_field or Color_field. Whatever the user types there never reaches the vehicle attached to the order. The fix is to assign vActual.Chassis and vActual.Color from those fields' GetInput, next to Motor. The same handler has a validation gap. The non-numeric branches for Kilometraje, Proximo Servicio and Kilometraje Salida append to warning but leave flag untouched, so an invalid number still passes. Setting flag = false in each of those else branches makes them fail validation, consistent with how a failed check should behave.

I will extend the existing full-flow test in OrdenesTrabajoTests rather than write a new one, because it already drives the real UI sequence. That sequence opens OTHandler, looks up the plate, sets mileage 52000, adds products and services, assigns the supervisor, generates the OT and asserts on the persisted order o. I add two steps right after the mileage: set VehiculoHandler.Chassis_field to CH-77 and Color_field to Rojo. Then I assert the tuple (o.Chassis, o.Color).

The expected color is "ROJO", not "Rojo". The stored value apparently comes back upper-cased, probably from normalization in the input field or the persistence layer, and I should confirm where that happens. I chose CH-77 as the chassis value because it contains a hyphen and is already upper-case, so the assertion checks that it passes through intact. The existing assertions on mileage 52000 and the totals still need to hold after the new steps.